Punches that are not yet a full in/out pair produce open attendance records whose end is set to the Date.MinValue placeholder. That is the same value the end-date lookup returns when no record exists. Open records should simply have no end, so the two cases cannot be confused.

Today the branch that builds a record that is not a full pair sets .EndDate to Date.MinValue. Its comment ties that value to open records. Separately, the lookup that reads TKRecord.EndDate falls back to Nothing, which for a Date becomes Date.MinValue, and its comment says callers see "the same value used for open records". So one sentinel carries two meanings: "open" and "no such record". I want open records to say what they are, which is no end and no end device, by assigning Nothing. That only yields a real absence if .EndDate on the import model is a Nullable(Of Date); I expect it is, but I still need to check it.

The lookup keeps returning Date.MinValue, but its comment should now read as "no such record" only. AppendTKRecordsToDB still stores a Date.MinValue end as no end, so older callers keep working, and its summary should stop calling that an open-record value. Comparisons of EndDate against Date.MinValue elsewhere, such as those for deciding whether a record is closed, still need a look. A test should import an in with no matching out and check that the stored record has no end and is not closed. It should also check that a later out still closes that record.